On the diagnostic screen, tapping the acyclic read or write button with a non-numeric Index or SubIndex throws a conversion error, which can crash or break the page instead of telling the user what is wrong. Both actions should check the entered Index and SubIndex first. When either is not a whole number, the user should see a clear "Invalid Input" message and no command should be sent to the device.

Today `WriteAcyclicData` and `ReadAcyclicData` build an `IoTCoreRequest` by passing the bound strings straight into `Convert.ToInt32`. For a null string that quietly yields 0. For anything that is not an integer, such as an empty entry, letters or a decimal, it throws a `FormatException` from inside an event handler. The fix is to parse first with `int.TryParse`. On failure the handler calls `DisplayAlert` with "Invalid Input" / "Index and SubIndex must be numbers" and returns before the request is built or `SendCommand` runs. On success the parsed values go into the anonymous `Data` object. I prefer this to wrapping the existing conversion in a try/catch, because the bad input is an expected case, not an exceptional one.

For the write path I coalesce null to "0", so an untouched field still sends 0 as it does now. The read path parses the values as they are, so a null Index or SubIndex there now brings up the alert instead of sending 0. An empty string fails in both paths. The alert is not awaited. That is fine because the handler only needs to stop. Nothing else in the handlers changes, and `SelectedDataForWrite` is still sent unvalidated. Tests should check that a non-numeric or empty Index or SubIndex shows the alert and sends nothing for both read and write. They should also check that valid numbers reach `Data` unchanged, that a null value on write becomes 0, and that a null value on read brings up the alert.